The save and load methods on the grade letters form take a file location in a parameter named `t`, and the form's save flag is a field named `s`. These names say nothing about their role, so readers must trace usages to understand them. Give them descriptive names without changing behaviour.

Right now `save(string t)` deletes the file at `t` if it exists, then writes each grade box's value through a StreamWriter. `load(string t)` reads the boxes back line by line, but only if the file at `t` exists. The parameter is plainly a file path, so I'm renaming it `path`. This is purely local: C# callers pass it by position, so no call sites should change. I'll still grep for named arguments like `t:`, because those would break.

In the other form, the private bool `s` backs the property the caller reads after the form closes. The save button sets it to true before showing its message box and calling `Close`. I'm renaming it `saved` and updating the getter, the setter and that assignment. The property name stays the same, so callers are unaffected. No new test is needed beyond checking that the project still compiles. An existing save/load round trip should still pass unchanged.